The inlet sections of the configuration and method reports have three problems. An inlet whose id is neither 0 nor 1 gets no section ID. Inlet headings show the raw enum name of the inlet type, not a readable name. The temperature ramp text runs straight into whatever is printed after it, because no line break follows it. The reports should give every inlet a stable ID, show proper display names for inlet types, and keep each block on its own lines.

Today the inlet's report-section builder sets `s.ID` only in the id 0 and id 1 branches. Any other `m_id` leaves the prefix empty and the ID unset, so a third inlet's section can't be told apart by ID. I'll assign `"INLET" + (m_id + 1)` up front as a default. The front and back branches then overwrite it with their own IDs, so id 2 becomes "INLET3" and the existing IDs for 0 and 1 stay as they are. Doing it first avoids adding an else branch that repeats the arithmetic.

The heading is built from `m_type.ToString()`, which gives the enum identifier, not display text. Both the section `Name` and the text report's heading line should go through `GCLists.DeviceTypeIds.Display(m_type)` so they read the way the rest of the UI names device types. In the text report, `fmtTemperatureRamp` is appended with `Append`, so the next output, the cryo parameters here, runs onto the end of the ramp's last line. Switching to `AppendLine` fixes this. The same pattern exists in the other inlet types, the heater ramp, the COC non-oven-tracking ramp and the splitter path, and they need the same change. Tests should check that reports contain "Front Inlet" and "Back Inlet" as headers on their own lines, and that label/value lines such as the ramp rows parse as separate lines with units.